Three pieces of the room screens have no tests: the host's room-settings panel, the start area's buttons, and the theme-room switch notice. Their rules should be pinned down so later edits cannot quietly break them.

The settings panel must refuse a password that contains Chinese and stay open so the host can fix it. Any other password closes the panel.

The start area must show the right buttons for a ready dancer, an audience member and the host.

The switch notice must count down in whole seconds as mm:ss after its tips. At zero it shows the tips with no time.

The room test class already covers several things: room data from the server, invitations landing in the message box, the money check, and the room window's host place and name board. The smaller room controls have no coverage: `RoomUI_RoomInfomationSet`, `RoomUI_StartAreaControl` and `UI_ThemeRoomSwitchCtrl`. Their behaviour is easy to get wrong in small ways, such as a button shown for the wrong place, a greyed button left enabled, or a countdown that drifts with frame time. I want one test for each, next to the other room tests.

Each of these controls keeps its widgets in private fields, such as `m_RoomName`, `m_RoomPwd`, `m_Watching`, the six button fields, and `m_LblCountDown`. I could load a full window through the window server, as the room-window test does. Instead I build bare GameObjects, add only the components needed, and fill those fields by reflection. That keeps each test about one rule, and a test only fails when that rule breaks. The cost is that a field rename breaks the test, which is acceptable and also useful as a signal. The confirm handler is probably not public, so I reach it with `SendMessage("OnConfirmClick")`, as the UI event system would.

For the password, I try "舞123" first. Mixing one Chinese character with digits checks that the whole string is scanned, not just its last character. The panel must still be active after that. Then "123" must deactivate it. This pins both sides: the refusal keeps the panel open, and a valid password closes it.

For the start area, I put the six buttons in a fixed order: start, ready, cancel, invite, watch, join. That lets me compare the full visibility row in one assertion. A ready dancer who is not host should see exactly Cancel and Watch. An audience member in Wait should see Join active and enabled, with the watching mark shown. A host dancer in Wait should see Start, and Join shown but not enabled. The greyed-out state is the part most likely to regress, so I check `isEnabled` as well as active.

For the countdown, I open the notice through `OnShowWnd` with `CountdownTime = 62` and expect "Switch 01:02". Two ticks of 0.6 seconds test the accumulation rule. After the first tick the text must not change. After the second, the accumulated 1.2 seconds should produce 01:01. This catches both a control that counts a second per frame and one that drops fractions. Sixty-one further one-second ticks reach zero, and the text must be "Switch " with its trailing space and no time. The GameObject is destroyed in a finally block so a failure does not leave a ticking object behind for later tests.

The file needs `System.Reflection` and `UnityEngine` usings. I will also sort the existing usings and add the missing blank lines between test methods, so the class reads cleanly. Nothing in the controls themselves should need to change for these tests. If any assertion fails, that points at a real fault to look into, not at the test.